The names in the battle prep screen and its class lists say the wrong thing. The list type exposes its entries as "availableActors", but the same type also backs the squad list, so the prep screen hands the battle a list called "available" that is really the chosen squad. The prep screen also keeps the actor under the pointer in a field named as if it were a selection. Elsewhere, a flag array is called "bools". Please rename these so each name says what the value holds, with no change in behaviour. Misleading names here invite bugs in the select and deselect logic.

ClassList stores its entries in a public List<int> named availableActors. StateBattlePrep uses two instances. One is available, the pool of picks, where ClassList keeps a trailing 0 as the random entry. The other is selection, the squad. In evFight the squad goes to StateBattleManager as selection.availableActors.ToArray(), which reads as if the pool were being sent. The field itself is neutral: it holds actor ids for whichever list owns it. So I'll rename it to actorIds and leave the lists' own names to carry the meaning. Splitting ClassList into pool and squad types would also address this, but it duplicates Add, Remove, scrolling and drawing for no behavioural gain.

In StateBattlePrep, selectedActor is set only by evHover and cleared in Update when neither list reports IsMouseOver. Draw reads it to build a temporary Actor for the info panel. Nothing assigns it on click, so hoveredActor is the honest name. In the battle manager, the bool array passed to StateBattle alongside bargs is named bools. Each entry is false for the player side and true for the enemy side and, in hard mode, the extra hardenemies side. That pattern suggests the flag marks computer-controlled sides, so I'll rename it ai. I should confirm that against StateBattle's parameter before relying on it.

This is purely a rename, so every reference has to move together. That covers ClassList's Add, which still inserts before a trailing 0; Remove and the scroll clamp on top; Count; the hover and click handling; and the scroll bar in Draw. In the prep screen it covers evSelect, whose Count == 1 guard and rand.Next(Count - 1) pick must keep their bounds. The existing test that reads list.availableActors and expects { 7, 3, 12, 0 } after adds must switch to actorIds. It should keep pinning that ids go in before the random entry. Other callers of availableActors probably exist and need a search, since the field is public.